Remoting proxy properties like LastSearch wrap whatever the underlying object returns, even null, in a new proxy. Callers can't tell a missing object from a present one by testing for null. When the underlying value is null, the getters should return null.

Right now the LastSearch getter always builds `new RAppDataChunk(Impl.LastSearch, __Sync)`, so a null search result turns into a non-null wrapper around nothing. A caller who checks `LastSearch == null` always gets false, and the failure only shows up later when they use the wrapper. The doc comment just below, which belongs to the next member, already says a null result stays null there, so this getter doesn't match that member's behaviour. The same always-wrap pattern is in many remoting getters, such as Map, Rollout, Obj, Node, Fn and Code, and they should all change the same way.

The fix is to read the implementation value once into a local and return null if it is null, otherwise wrap it. Reading it once also avoids going to Impl twice. I'll leave the setters alone: they still cast to the concrete R type and throw on null or a foreign type. A test should check that a null `Impl.LastSearch` gives null, and that a non-null one gives an RAppDataChunk wrapping that exact instance.